When the scale indicator does not answer, the native measurement call returns a zero pointer, and the weight readers pass it straight to PtrToStructure. That can crash the bridge. An unanswered reading should give an empty weight, and the bridge should keep serving the client.

Both weight readers in this file call client.get_measurement_st and use the pointer without checking it. The comment in waganetto already admits that a native failure returns a zero pointer and that PtrToStructure gets it anyway. The reader above it is in the same state: it copies strings out of the measurement before free_measurement_st, and a null pointer breaks that too. I considered throwing, or returning a sentinel such as "0.000". But a zero reading is a real value, and the callers just wrap the string in "S…OK" or "W…OK". Returning "" makes an offline indicator produce "SOK" and "WOK", and nothing in the caller's flow has to change.

The guard has to come right after the call and before any marshalling, so nothing is freed or read through a null pointer. I'll change the waganetto comment so it describes the new behaviour. The test should put the indicator offline and expect "SOK" and "WOK". Then it should bring the indicator back and expect "S1.000OK" again, which proves the bridge carried on.